Several parts of the login and world-entry flow misbehave or are untested. The random-name button can come back empty when most name parts are on the bad-name list, because it gives up after a few random picks. The flow also needs to be pinned down end to end:
- a refused connection should offer only the way back to login, and the next login should then connect;
- the queue place should show while the login waits;
- after deleting a role or undoing a delete, the role list should stay on that role;
- the map should list the server's lines, and picking a row should change line.

Today `UIRandomname.GetRandomName` loads the first and last name parts once. It then makes up to `MAX_TRIES` (20) random first-plus-last pairs and returns the first one that is longer than one character, no longer than `UEDistrictConf.GetMaxNameLen()`, and passes `UEGlobal.CheckNameBadWords`. If none of those tries passes, it returns an empty string. It also returns empty at once if either part list is empty. When good pairs are rare, say all first parts but one are bad names, twenty random draws will often miss them all. The player then clicks "random name" and gets an empty field, even though valid names exist.

Raising the try count only makes the failure rarer, not impossible. Instead I want the answer to depend on whether a good pair exists at all. I'll walk every first part against every last part, collect each pair that passes the same length and bad-word checks, and pick one at random from that collection. If it is empty, the result is still the empty string. Empty part lists fall out naturally, because the loops produce nothing, so the early return can go. The cost is the product of the two list sizes in checks per click. For name-part files that is probably fine, but I should glance at how large those files are.

The test for this adds every first part except "Zan" from `random_name_first.txt` to `LstBadNames`, then clicks the random-name button in `DlgCreateRole`. The name must start with "Zan" and have a length between 2 and the maximum name length. Creating the role must then store exactly that name on the server for the account. This relies on the bad-word check rejecting any name that contains a listed part. That is probably how `CheckNameBadWords` behaves, but I should confirm it.

The rest of the work is pinning the login flow with tests against the in-process `LinkServer`. When the connection is refused, the `DlgFailedToLogin` box must be in the `BACK_TO_LOGIN` state, with the reconnect button hidden and the back-to-login button shown. A second test stops the server before the first login. It checks that the net manager's link state ends up `CLOSED` and goes back to `DlgLogin`. It then starts a fresh server on the same port, sets the ports on the selected server info, and logs in again, expecting `DlgCreateRole`. This is the case where a stale link state would block the retry.

For the queue, a `QueueInfo` reply with index 12 and `vip_queue` 1 during `StartLoginWait` must show "12" and the VIP marker in `DlgWaitingForLogin`. `EndLoginWait` must close that dialog.

For delete and undo, I store Tess as the last-played role under `SELECTED_ROLE_KEY`, select Mira, and delete her. The rebuilt `DlgSelectRole` must still name Mira, not fall back to the remembered Tess, and the same must hold after the undo. Whether the select dialog already keeps the role that was acted on still needs a look.

Finally, the map test opens `DlgMap` after entering the world. It expects exactly one line, `DEFAULT_LINE`. Selecting the first row must set `ChangeLine` at once and clear it once the server answers. The server log must show the role changing to that line, and `CurLineID` must match.